Changing the colour theme name on an inline promotion section does not reliably restyle it, and swapping the opt-in button leaves the old button in the grid and the new one unstyled. Theme changes should apply live, and replacing the button should show one correctly styled button.

The setter for the opt-in button sets the new button's vertical options and margin, assigns it, puts it in column 2 and adds it to Children. It never removes a previous button, so assigning twice stacks two buttons in the same cell. It also never calls UpdateStyle, so the new button keeps default colours until something else triggers a restyle. I want the setter to remove any existing _optInButton before replacing it, guarded for null on first assignment, and then call UpdateStyle. UpdateStyle probably needs to cope with a null theme value at that point, which I still need to check.

In the theme-name property-changed handler, a non-null new value only calls UpdateStyle. Nothing binds ColorThemeProperty to the named resource, so the style has nothing new to read. Calling SetDynamicResource with the name fixes that and keeps the binding live when the resource changes. A null name still leaves the current colours in place, as the comment says. Tests should check that there is exactly one button child after reassignment and that the colours follow a theme resource change.